In BDItemGroup.AddItem(BDItemGroup, int), the local that tracks how much room is left before hitting the max is named `_learn`. The name has nothing to do with capacity, so the transfer logic and its explanatory comment are hard to follow. It should get a name that says it holds the remaining space, with behaviour unchanged.

The method works out how much room is left as `_Max - this.ALLCount`. If that is zero or less, it hands `_IG` back untouched. Otherwise it walks `_IG.AsArry`. Whole stacks that fit are added here and reduced from the source. A stack that doesn't fit is moved in part, with only the remaining amount transferred, and then the loop breaks once nothing is left. The value driving all of this is called `_learn`. The comment above it even has to explain that "_learn is the room left", which shows the name isn't doing its job. Renaming it to `_space` makes the comparisons read naturally.

This is a pure rename inside the method. It covers the declaration, the early-return check, the per-item comparison, the subtraction, the partial-transfer calls and the break check, plus the comment. The arithmetic, the `<=`/`>=` bounds and the order of AddItem/ReduceItem calls all stay identical. Because the variable is local, no callers are affected. A test would only need to confirm the documented example still holds: max 10, holding 7, incoming 2 and 5, leaves 4 of the second item in `_IG`. It should also confirm that a full group returns `_IG` unchanged.